The Excel export routine that writes the grid to a worksheet is hard to read. Its local variables have cryptic names: one string builder holds the current row's file name, and one short string holds the letter of the last used column. Neither name says what it holds, and the file-name cell value is also cast by hand where no cast is needed. I want these names to say what they mean, with the redundant cast gone, so the grouping and border logic can be followed at a glance. The produced workbook must stay exactly the same.

The export method builds a header row starting at row 3. It then walks the grid rows and writes a running number into column A. Column 0 of each grid row, the file name, is put into a StringBuilder called sbx and compared with oldFileName. When the name changes, it is written to column B, and the previous group's B cells are merged when sameFileCount is above 1. A string called al holds a single letter computed from 65 plus the grid's column count. That letter is used for the bordered range "A{startRow}:{al}{row-1}" and for the "A:{al}" range that gets auto-fitted. The logic is sound enough, but sbx and al tell a reader nothing. The same vague naming shows up elsewhere in the project, such as vs/vst and proj1..proj3 in the file scan, so this is part of a wider naming cleanup.

I'll rename sbx to sbFileName and al to lastColumn, which is what the existing comments already describe. Every use has to follow: the Clear calls, the Append, the comparison with oldFileName, the B-cell write, the oldFileName assignment, and both String.Format range strings. This is a pure rename, so how lastColumn is computed and the ranges built from it stay as they are.

I'll also drop the (String) cast on dgvRow.Cells[0].Value and pass the object straight to Append. For a real string or null the result is the same. The cast would throw on a non-string cell value, such as DBNull, while Append(object) converts it with ToString. So this is probably a slight loosening rather than a strict no-op. Column 0 is likely always a file name string, but the data source setup still needs a check to confirm that.

A check should pin down that the workbook comes out unchanged. Run a grid with several consecutive rows sharing a file name, plus a single-row group. Then confirm that the B cells merge across the same row spans, that the border covers A3 through the same last-column letter and last data row, and that auto-fit applies to the same column span. Because this is a rename, the project must still compile with no leftover references to the old names.